Hashing in the Safebrowsing utilities gives wrong or corrupted results, or throws, when called from several threads at once. One SHA256 object is shared by all callers, and hash objects do not support concurrent use. Hashes of host keys and URL expressions should come out correct and repeatable no matter how many threads call in parallel.

Right now a single static SHA256_INSTANCE, created once with SHA256.Create(), is used by both HostKeyToInt and ComputeSha256Hash. ComputeHash keeps internal state while it runs, so two threads hashing at the same moment can interleave and produce garbage digests, or an exception. The lookup code probably runs on several threads, for example a worker alongside callers checking URLs, so this is a real risk. I could lock around each ComputeHash call, but that serializes all hashing. Creating a new SHA256 on every call works too, but it allocates on every hash. A ThreadLocal<SHA256> built with SHA256.Create gives each thread its own instance with no lock and no per-call allocation, so both call sites switch to SHA256_INSTANCE.Value.

The test should compute GetHashedSuffixPrefixExpressions for a couple of thousand distinct URIs on one thread, then recompute them across several tasks, each taking an interleaved slice, and assert every result equals the single-threaded one. Concurrent calls really overlapping is what would have exposed the shared-state corruption.